The UI page scripts carry needless clutter that makes them harder to read. Throwaway local variables exist only to be passed straight into a coin-award call. There are redundant `.gameObject` and `.transform` hops on objects that already are that type, and some listeners are wrapped in explicit delegates. Tidy these up across the UI pages without changing any behaviour, especially coin rewards and what is shown.

In the win-reward page, the video x2 branch stores `rewardCount * 2` in `XCoinRewardNum` and then passes it to `InitScript.AddCoinsCount`. The first-claim path guarded by `GetHasGetGameWinReward(level)` does the same with `rewardCount`. Both locals are used once, so I can pass the expression directly and the amount credited stays the same. `currentCoinIcon.gameObject.SetActive(true)` probably means `currentCoinIcon` is already a GameObject, so I can call `SetActive` on it directly. Other pages share the same pattern: `obj_freecoins`, `targetObj` and the instantiated `_tf` are GameObjects, and `transform.Find` already returns a Transform. Also, `AddListener(OnCloseClick)` converts to `UnityAction` by itself.

I'm keeping this a pure readability pass. I won't reorder `SetHasGetGameWinReward` or the `COINS_CHANGE` message, and I won't touch the reward logic. Before dropping each `.gameObject`, I still need to check the declared type of each field, because `currentCoinIcon`'s declaration isn't among the lines I'm editing. A test should confirm that the first claim adds `rewardCount` once, that watching the video adds `rewardCount * 2`, and that the coin text and free-coins visibility are unchanged.